When fetching HDD initialization progress fails, the progress window and polling timer stay up and the progress handler stays attached. The same error can then be reported again on every later tick. A failed reply should end the progress UI and stop further reports.

In StartToGetInitializeHddProgress the HDD timer is created once, and each call attaches another progressgetHandler to InitializeHDDProcessGetUpdate. That handler is detached only on COMPLETE, BCAS_NOT_FOUND or AUTHORIZE_ERROR. When a reply carries e.Error or a non-NO_ERROR errorcode, the code calls InitializeHDDProgressError and returns, but it leaves the handler attached and the progress window and timer running. Later ticks can hit the same failure and report the same error again.

The fix is to treat a failed reply as terminal, the same way the other terminal states are handled. The handler detaches itself from InitializeHDDProcessGetUpdate and calls CloseProgressWnd before reporting the error. Closing first keeps the error from showing on top of a still-live progress window. I'm probably right that CloseProgressWnd also stops the timer, since the terminal paths seem to rely on it, but I should check.

I also update the summary comment so it lists the failed reply as a detach point. A test should feed a failed reply and assert three things: the error is reported exactly once, the handler is gone, and no further ticks produce reports.